The braille translation wrapper and the FCPLibrary header parsing carry redundant casts, stray double semicolons and throwaway temporaries. They add noise without changing anything. I want these spots tidied so the code reads plainly, while translation output and parsed header fields stay exactly the same.

In grade1 mode the wrapper writes four fixed code units, 0x1C, 0x67, 0x31 and 0x1F, into a UInt16 buffer, and each one carries an explicit (UInt16) cast. All four are constant ints well inside UInt16's range, so C# converts them implicitly and the casts do nothing. Later, writeSize is computed as countU16(translated) minus 1 minus startWr, and countU16(translated) is cast to long before the subtractions, with the result stored in a long. Before I drop that cast I still need to check what countU16 and startWr return. If the subtraction is done in int, the value is only widened afterwards. That differs only if the arithmetic overflows int, which realistic string sizes never reach.

The same cleanup applies in FCPLibrary. I remove the stray ";;" after the UInt16 and UInt32 Parse calls. In both places where the name-length field is read, I fold the intermediate len variable into a direct byte cast. The existing comment already notes that two hex digits fit in a byte. A test should translate a string in grade1 mode and in normal mode and confirm the output is unchanged: the four-unit prefix is still stripped and the terminating 0 is still dropped. It should also parse a header and confirm status, translateId and nameSize come out the same.